The sensor that draws a target sight on the 2D canvas stores the sight it creates in a field called `sightPrefab`. That name is misleading. The field does not hold a prefab. It holds the live instance cloned from the `targetSight` prefab, parented to the canvas and later destroyed. Someone reading the class could mistake it for the shared asset, or assume that destroying or recolouring it touches the prefab. The field should get a name that says plainly it is this sensor's own instantiated sight. Behaviour must stay exactly the same.

In Start, the sensor calls Instantiate on `targetSight`, parents the result to `canvas2D` with worldPositionStays false, and sets its `TargetSight.target` to `parent`. It also finds the "ShieldColor" child as `shieldMeter`, sets the Image colour to `none`, and caches the RectTransform in `rect`. The instance is kept in `sightPrefab`. After that, the sensor recolours the instance between `none` and `blue` in several places: the range checks in Update, the branch where z is below zero, the distance check against 100.0f, the null-guarded visibility-lost path, and LockOff. Destroyed calls Destroy on it.

The trouble is only the name. The prefab itself is `targetSight`, and the field holds what came out of cloning it. Calling it `sightPrefab` suggests the shared asset. Take `Destroy(sightPrefab)` in Destroyed. A reader could fairly ask whether it destroys an asset, when it really removes only this sensor's own clone. The existing comment already says each sensor "owns one sight on Canvas2D", so renaming the field to `sight` makes the code match that comment.

I could also fold the repeated `GetComponent<Image>()` calls into a cached Image field, since `rect` is already cached that way. I am leaving that alone. It changes more than naming and mixes a behaviour-neutral cleanup with something a reviewer would need to think about. A pure rename is easy to check. The field is private, so nothing outside this class can refer to it, and Unity does not serialize it. That means no scene or prefab data depends on the old name. I still want a quick project-wide search for `sightPrefab` to confirm nothing else uses the identifier, for example through reflection or SendMessage-style string lookups, though that seems unlikely.

Every use has to change together: the declaration, the Start setup, each colour assignment, the null check in the visibility-lost path, and the Destroy call. Missing one would not compile, so the compiler catches any mistakes here. I should also make sure no local variable or parameter called `sight` already exists in any of these methods, where it could shadow the field and quietly change which object gets recoloured. The null check still matters after the rename. The comment notes the sight may already be destroyed when visibility ends, which probably happens when Destroyed runs before visibility is lost, and Unity's overloaded null comparison handles that case.

There is no logic to test beyond making sure nothing drifts. A play-mode check should confirm a few things. Each sensor still gets one sight under the canvas, with its target set. The sight turns blue with the shield meter shown inside 100 units and goes clear beyond that. It hides when it falls behind the camera. LockOff brings back blue. After Destroyed, the sight is gone, and a later visibility-lost call does not throw.